When a factory configuration is loaded into a unit and the unit refuses one of its settings, for example a packet type it will not stream, the load dialog should finish and say "Failure!". It should not hang or appear to succeed. The unit should also be left free, so a following load of a valid configuration in the same session goes through normally.

The factory-load test today writes a single model, T-LOAD-7, to the temporary XML file. It only follows the happy path: pick the product, set the serial number, set the mag bias, load. Nothing covers a configuration that the unit rejects. I suspect a refused field can leave the load dialog stuck, or leave the connection busy. The path that handles a refusal during a load probably needs a look, so that the failure is reported in txtStatus and whatever was holding the unit is released. If anything in that path is wrong, I expect the fix to be in the load code, not in the test.

To pin this down, I'm adding a second model, T-LOAD-8, to the same XML. Its packetType is set to GARVEZA_PACKET_ID, a type the unit refuses to stream. In the existing flow, before the mag-bias step, the test selects T-LOAD-8, clicks btnLoad and pumps the form for up to 30000 ms until txtStatus reads "Failure!". It then selects T-LOAD-7 again and carries on. I put the failing load in the middle of the existing test on purpose. Because the valid load still has to succeed afterwards, the test checks both that the failure is reported and that the unit is free for the next load.